Reading or writing a single bit in KINGSTAR shared memory misbehaves when the bit offset is negative. In C#, the remainder of a negative offset is negative, so the computed bit position within the byte is wrong. Both the bit read and the bit write should always target a valid bit from 0 to 7.

The bit write and the bit read each seek to a byte, read it into buff, and then compute BitNo as BitOffset % 8. In C# the % operator keeps the sign of the dividend. A negative BitOffset therefore gives a BitNo between -7 and 0. The read then shifts right by a negative count, and the write shifts 1 left by a negative count. C# masks int shift counts to the low five bits, so -3 behaves like 29. The write builds a mask that has nothing to do with any bit in the byte. The read tests the wrong bit, or a bit that is always zero.

I normalize the result into the range 0 to 7 by adding 8 and taking the modulus again. This keeps positive offsets unchanged: BitOffset 13 still gives BitNo 5, as the existing comment says. I apply the same expression in both places so read and write stay symmetric.

The byte address is computed elsewhere. For negative offsets it probably needs a look too, since integer division truncates toward zero and could pick a different byte than floor division would.

Tests should check that an offset of 13 still maps to bit 5, and that a negative offset such as -3 maps to bit 5. They should also check that a write followed by a read round-trips while leaving the other seven bits as they were.